GameManager no longer builds against the rest of the project. It still reaches for scene, item and ScriptableObject members that have since been renamed or replaced. Other scripts, such as the new client-side item pickup code, also call into GameManager for things it does not provide: the item-drop prefab, menu and customization state, map-instance bookkeeping, pixel filter slots, and small helpers for ping, lobby size and Steam invites. I want GameManager to compile and line up with the current types, so that hub lookup, resource caching and server item drops work again and its dependents can rely on it.

Right now GameManager's hub lookup reads SceneLoader._current._mapIsLoadedInstances and checks each entry's _mapRootData.mapTier against ScriptableMap.mapType.hub. The resource cache keys creeps by _entityName, quests by _questID, races by _playerClassName and stat modifiers by _statName. The server item-drop path instantiates the drop object and fills a WorldItemProperty component. None of these line up with the current types. Loaded maps now live in MapInstancingManager._current._loadedInstances and carry an _isHubMap flag. The ScriptableObjects expose _creepName, _questName, _raceName and _modifierTag. The networked drop carries its data on Net_ItemObject as _syncItemData, _taggedID and _currencyDropAmount. So the root cause is drift: GameManager was left behind when its collaborators changed.

For those call sites I will point at the real members and not add adapters or alias properties on the other classes. Aliases would keep two names for one thing alive, and the renamed fields are clearly the ones the rest of the project uses. The hub loop keeps its shape. It still iterates in order and assigns on every hub match, so the last loaded hub still wins and an empty list still leaves _loadedHubScene untouched, which matches the comment above it. Quest caching keeps its null guard, moved onto _questName. Dictionary.Add will throw on duplicate keys, and that still needs a check now that the key fields are different ones.

The second half is what GameManager is expected to provide to others. ItemPickup calls GameManager._current.Instantiate_ItemDropObject(true), and the server spawn path calls it with false. I will have it return the local or networked item prefab from AtlyssNetworkManager's _networkObjectLibrary, so both paths share one switch. I also need the menu and customization state (_inMenu, _customizationAppearance, and a ref accessor for character screens to edit in place), layer numbers, map-instance tracking keyed by Guid, the party beacon position, the four pixel filter slot lists, and null ItemData and StatStruct defaults. Several helpers are deliberately thin, such as Get_CalculatedElementColor, CorrectedRandomRange and Claim_CustomizationElement, which ignores its index. Their behaviour still needs a look against what callers expect.

The convenience accessors need care. _realPingTimeMs comes from Mirror's NetworkTime.rtt. _steam_lobbyJoinedUserCount and Steam_Lobbies_InviteFriendsOverlay build a CSteamID from SteamLobby._current._currentLobbyID, which is why the file now needs the Steamworks using. _dayNightStepForm dereferences Player._mainPlayer and its map instance, so it should only be read once a local player exists. The HostConsole method shares its name with the HostConsole class, so inside it the class has to be reached through global::. That is unclear to readers, but renaming would break callers.

InGameUI is moving its Steam invite, host console opening and ping display to direct calls, and it drops its Refresh_TabMenuElements call. GameManager will still expose those members, since other scripts probably call them. Whether each caller should go through GameManager or not still needs a look. The _playerCharacterLayer field initializer calls LayerMask.NameToLayer during construction, and whether Unity accepts that there also needs checking.

A test should pin down several things. Each cache is keyed by the renamed field, and a quest with a null _questName is skipped. With several hubs loaded, the last one is chosen, and with none, the previous value remains. A server drop ends up with _syncItemData, _taggedID and _currencyDropAmount set to the values passed in and is moved into the named scene. Instantiate_ItemDropObject returns the local prefab for true and the network prefab for false.